The tag download code does not build. The block that turns each downloaded item with a non-empty key into a tag property relies on a lock object, a property class and buffer members that are declared nowhere in the project. Each such item should again yield a working property with the downloaded value, marked as changed by the client.

Today, for each item with a non-empty Key, the loop builds a TagKey and then, inside Monitor.Enter/Exit on hGVJz3qZMs.SYNC_ITAGPROPERTY, creates a CustomTagProperty from Key, Name and PropertyIndex. It sets the value through SetValue with an out byte buffer, and pins that buffer with a GCHandle into Buffer/BufferInternal when none is set yet. Finally it sets ChangedByClient = true on the property. None of those members are declared, so the file cannot compile. I could declare the lock, the class and the buffer members, but that would mean inventing pinned-buffer handling whose ownership and release are unclear.

Instead I want one call, DownloadTagPropertyFactory(current, key). It is meant to be the twin of that buffer-based construction and takes the item and the key the loop already built. It probably exists nearby, but I still need to check that it is there and that it matches this signature. I also need to confirm that it sets ChangedByClient itself, since the loop no longer sets it. The locking with lockTaken that follows stays as it is. A test should pin down that a downloaded item yields a property with the right key, name, index and value, with ChangedByClient true, and that items with an empty Key are still skipped.